When a worker is forced to exit deconstruction and its construction reference is already gone, the deconstruction-finished decision crashes with a null reference. A forced exit should still be handled cleanly in that case, and any existing construction should still be restored to its built state.

Today the forced-exit branch in DeconstructionFinishedDecision dereferences stateController.CurrentConstruction twice before any null check. It calls isDeconstructed() in the condition and resetWorkPointsToMax() as the first statement. Only after that does it guard on CurrentConstruction and its gameObject being non-null before calling setAsBuild and updateWorkPoints(1f). If the construction was destroyed or cleared while the agent was being forced out, the condition throws before the guard can help.

I'll make the condition treat a null construction as "not deconstructed", so the forced-exit path is still taken. I'll also move resetWorkPointsToMax inside the existing guard next to the other restoration calls. That keeps the restore behaviour for a live construction unchanged and makes a null construction skip restoration instead of crashing. The code after the guard probably also touches CurrentConstruction and still needs a look. A test should cover a forced exit with a null CurrentConstruction and check that nothing throws. A second case should cover a forced exit on a live, partly deconstructed construction and check that its work points are reset to max and it is set as built.